The grand leader monitor no longer fits the code around it. The notification service subscribes to a quick-change event named `GPTPGrandleaderQuicklyChanges`, but the monitor still publishes it under an older name. Its registration check also compares against a single "unregistered" state, although there now seem to be two ways to become unregistered: by the controller or by the entity. Entities unregistered either way should be left out of grand leader analysis. Quick A→B→A grand leader flips should still reach subscribers on both the primary and the secondary interface.

Today the monitor declares `GPTPGrandleaderQuickChange` and raises it from two loops in the recalculation. The first loop covers the primary interface and passes index 0. The second covers the secondary interface and passes index 1. Both loops only fire for entities with more than two recorded grand leaders whose stored last grand leader equals the last entry, which is the "ends back at A" case. The notification service already subscribes to `GPTPGrandleaderQuicklyChanges`. It handles those events with `OnGPTPGrandleaderQuicklyChanges`, so the public name has to follow the subscriber. I am only renaming the declaration and the two invocation sites. The event args keep the same constructor arguments, entity id and interface index, so the payload does not change.

The entity state analysis includes an entity and gives it a fresh per-entity dictionary when `UnsolicitedRegisterState != Unregistered`. The enum now appears to distinguish `UnregisteredByController` from `UnregisteredByEntity`, so a single comparison cannot express "not registered" any more. I want both states excluded together. A pattern check with `is not (... or ...)` reads closest to that intent. Listing the two unregistered states, rather than the registered ones, means any other state still counts as registered. I should check whether the enum has pending or intermediate states, because those will now be analysed.

Other code that compares against the old single unregistered value, or subscribes to the old event name, probably needs the same update. I still need to search the rest of the project for those uses.

Tests should cover several cases. Entities in either unregistered state get no entry. A registered entity is analysed. An A→B→A sequence on the primary and on the secondary interface raises `GPTPGrandleaderQuicklyChanges` once, with index 0 and index 1 respectively. A sequence of only two entries raises nothing.